In Ventas > TPV, pressing F5 on a cash sale whose customer has a tax id should open the new-customer card already filled from the ticket's header. That header leaves the other-locality and group fields empty. Nothing in the tests covers this path today, so a regression that stops the card opening, or leaves the name and tax id blank, would go unnoticed. I want a test that guards it.

The TPV path opens frmNuevoCliente2 with modo_nuevo and desde_tpv set, and it passes the ticket's header row in AlbaranTpv. The form then seeds its fields from that row. The risk is in the header itself. ClienteCN.InsertarDatosClienteAlbaran fills it from customer "1", and that leaves some columns unset, such as the other-locality and group ones. On a typed DataSet row, reading an unset column probably throws, so any unguarded access during load would break F5 for exactly these tickets. I would rather pin the real flow end to end than unit-test the form's mapping on its own. The mapping likely lives inside the load handler, so it is only exercised by actually showing the form.

The test builds an AlbaranClienteDS and adds a new header row filled for customer "1", so the row belongs to a table. It then shows the form and pumps messages with Application.DoEvents so the load logic runs. It looks up the controls by name and asserts two things. Cliente_razonSocialTextBox must read "Clientes contado" and Cliente_identificacionFiscalTextBox must read "00000000T". This relies on customer "1" having those values in the test data, which still needs a look. The form is disposed through using. No production code changes.